The thunderbolt effect misbehaves. Bolt generation keeps running until the 3-second timeout even after the bolt has reached its full length. Sparks almost never appear: they only show when the Sparks container holds exactly ten children. The bolt should stop when it is long enough or has timed out, and sparks should appear up to a cap of ten.

The segment loop in ThunderBolt runs while `h > -dis || timeOut2 < 3f`. Each pass lowers `h` by a random step and adds one vertex to the lineRenderer. With `||`, the loop keeps going while either condition holds. So after the bolt has gone past `-maxDistance`, it still adds segments until `timeOut2` reaches 3. And if the timer is somehow not advancing, the depth check alone cannot end the loop. The timeout is meant as a safety stop alongside the distance check, so the test should be `&&`: continue only while still short of the distance and still under the time limit.

The spark spawn condition needs `GameObject.Find("Sparks").transform.GetChildCount() == 10`. That looks like an inverted cap. It should be `< 10`, so sparks spawn until the container is full. I still need to check whether spawned sparks really end up as children of "Sparks", because `p.parent = transform` puts them under the bolt, and that decides whether the cap ever takes effect. A test should check that a bolt stops at roughly `maxDistance`, and that sparks appear but the Sparks container never holds more than ten.